Signature lookups on client documents use a private cached list that can disagree with the Signatures collection exposed through the ISigned interface. The ClientConditions duplicate filter, set through the IClientConditions interface, is kept apart from the class's own DuplicateOf. Both should reflect the same underlying data.

The signature lookup first checks that Signatures is non-null and then calls FindForUser on m_SignatureList. The property that answers whether any recipient still needs to sign does the same inside its lambda. The null check runs on one member and the lookup on another. If the backing field is not the object ISigned.Signatures returns, or is not populated yet, the result can be wrong or can throw. I'll go through the explicit ISigned.Signatures implementation and cast it to SignatureList, so the lookup uses the same collection callers see. The cast assumes that implementation always yields a SignatureList. I still need to confirm that, or an InvalidCastException could follow.

In ClientConditions, the explicit IClientConditions.DuplicateOf is an auto-property. It holds its own storage, separate from the public DuplicateOf. I'll forward get and set to the public property, casting the incoming IClientFields to ClientFields. A set with a different IClientFields implementation would then throw. Tests should cover two things. A value set through the interface must be visible on the class property. FindForUser must agree with the ISigned.Signatures contents.